The report-search part of ReportesIAService does not build against the current models. It sets a warning property that the search result DTO does not have; that DTO calls the tie warning Advertencia. It also reads the parent node's code as if Arbol.Padre were a navigation to another node. Search results should carry the tie warning and each candidate's parent menu code, so the service compiles and callers see both.

The search builds a tie warning from AvisoDeEmpate and puts it in a property named Aviso. BuscarInformeBaseResultadoDTO already has a string Advertencia, and that is where callers probably look, so I point the warning there. I don't add a second property. Two names for one message would leave clients unsure which to read. Pedido and Candidatos stay as they are.

The menu lookups treat a.Padre as an entity and reach into a.Padre.Codigo. That happens in the query that finds the parent of the detail's Rama and in the projection that fills each candidate's Padre. The new string Padre on InformeBaseCandidatoDTO, described as the parent node's code, and the way the code compares against Codigo suggest that Arbol.Padre is probably a plain code column, though I still need to check the entity. If it is, both places should select a.Padre directly. The projection keeps the empty-string fallback, so a root node gets "" and not null. The lookup still yields null when no node matches, or when the detail has no Rama. A test should search a tied query and check that Advertencia is set. It should also check that a candidate under a parent carries that parent's code and that a root candidate carries "".